When I create a new applicant with attachments, I have to pick the attachment type (résumé and so on) in the attachment grid every time, even when it is the same type as last time. The add-in should remember which type I last chose in that grid, so it can carry that choice over. Only a type I actually pick in the grid should count, not one the dialog fills in by itself.

The new-applicant test currently sets the type by writing `resume.Cells["Typ"].Value = 4` on the second row of `grdAttach`. That skips the editor completely. To remember the user's choice, the dialog has to react to a real edit of the Typ column. A direct value write either would not trigger that hook or would not tell a user pick apart from a value the dialog assigns itself. The Mail.txt row shows why this matters: it gets type 3 without any user action, yet the remembered type must come out as 4. So I record only what comes through the editing control, and the test has to drive the grid the way a user does. I add a `Harness.ClickCell` helper. It reaches the inner `DataGridView` through `grid.Controls[0]`, finds the middle of the cell's display rectangle, and invokes the protected `OnMouseDown` and `OnMouseUp` through reflection.

In the test, the first click on the Typ cell selects it and the second one probably opens the editor. Then I set `SelectedIndex` on the editing `ComboBox`; index 1 probably maps to type 4 in the list's order, which I still need to check. A click on Titel commits the edit before the title and rating values are set as before. The test then checks five things: `Config.LastAttachmentType` is 4, the attachment rows in the database still show type 4 for Lebenslauf.txt and 3 for Mail.txt, the applicant rows in `bw` and `bw_bewerbung_it` are as expected, and the dialog's prefill and success message are unchanged. The config property and the dialog's edit handler are what I still have to build.